When the owner section of this form is saved, some of the entered text goes into the update unprocessed. This covers the foreign state and zip, the domestic zip code and extension, and the owner EIN. Neighbouring fields such as supplier name and facility name are cleaned before saving. So a stray character like an apostrophe in one of these boxes can make the save fail, or can store the value differently from similar fields. These fields should be handled the same way as the other free-text fields, so that saving works whatever the user types.

The save routine builds the update statement by string concatenation. For the owner address, both branches already pass the address through BraneNo.FormatAddress and the city through BraneNo.FormatCity. The supplier name and facility name go through BraneNo.Formatdescription. But txtOwnerFrgnState, txtOwnerFrgnZip, txtOwnerZipcode, txtOwnerZipcodeExt and txtOwnerEin are concatenated straight from .Text inside single quotes. Any character that the other fields are protected against can therefore land raw inside the quoted literal. That is probably why entries with a quote or similar character break the save. The combo-box values (cboOwnerState.Value, cboOwnerFrgnCountry.Value) come from fixed lists, so I am leaving them as they are.

I am reusing BraneNo.Formatdescription rather than adding a new helper or a zip-specific formatter. It is the general-purpose text cleaner this routine already relies on, and FormatAddress and FormatCity are probably tailored to their own field shapes. Switching the whole statement to parameters would be a bigger rewrite of this method. For now the goal is consistency with the surrounding lines. I still need to check what Formatdescription actually does to short numeric strings. If it trims, changes case or strips dashes or leading zeros, that could quietly alter a zip code or an EIN like "12-3456789", so I want to confirm it leaves digits and hyphens intact. Empty strings should also pass through as empty.

txtSupplierEin is still concatenated raw, just below the owner EIN. It probably needs the same look, along with any other raw .Text concatenations elsewhere in the method. A test should save a record with an apostrophe in the foreign state and in the domestic zip fields and confirm the update succeeds and reads back correctly. It should also check that an ordinary five-digit zip, a four-digit extension and a hyphenated EIN are stored unchanged.